The shared-axis properties in this constraint wrapper decide between linear and angular fields with bare numbers: m_type compared with 1 and 0, and CType compared with 2, 3 and 4. A reader has to know by heart which number means prismatic, hinge, cylindrical, lock or ball, and a mistyped number would compile without complaint. Other parts of the wrapper already compare against the named constraint types. These checks should use those names too, so the routing can be read and checked at a glance. Behaviour for every type value must stay exactly the same.

Right now each shared property in this class routes through the same pattern. If m_type == 1, the getter reads or the setter writes the linear field. If m_type == 0, it uses the angular field. Any other value makes the getter return its fallback and the setter write nothing. This covers the friction controller enable and the non-linear direct solve flag, friction coefficient, min/max static force, range enabled, range limits and forces, range elasticity and compliance, and range damping. Three more places check CType. LinearMotorEnabled is gated on 2 or 1, AngularMotorEnabled on 2 or 0, and UsingControls reads false when CType is 3 or 4.

The trouble is only readability and the risk of mistakes. The code already has named constraint types: elsewhere m_type is compared with ConstraintType.PRISMATIC and ConstraintType.HINGE, and the attribute ids are being moved onto SequenceAttributes names in the same pass. Here, though, a reviewer has to remember that 1 is prismatic and 0 is hinge. Swapping the two branches in one of these many near-identical blocks would be easy to miss. The comments beside the checks spell out the numbers, which shows how much the reader leans on that memory.

The plan is a direct swap with no change to structure. 1 becomes ConstraintType.PRISMATIC, 0 becomes ConstraintType.HINGE, 2 becomes ConstraintType.CYLINDRICAL, 3 becomes ConstraintType.LOCK and 4 becomes ConstraintType.BALL. That mapping has to match the values those names actually hold, so I will check the ConstraintType definition before relying on it. I could fold the repeated if/else-if into a helper that picks the linear or angular reference. That would shrink the file, but it would also change how every setter and its Commit call are laid out. It would be a separate refactor, harder to review next to a pure renaming. I also keep the comparison form rather than moving to a switch, so each block stays line-for-line comparable with its neighbours.

The edge case that matters is the fall-through. Cylindrical, lock, ball, or any unexpected value still matches neither branch. The getters then return their fallbacks and the setters write nothing while Commit still runs, exactly as today. Named constants do not touch that path. The motor-enabled gates still include cylindrical together with prismatic for linear and with hinge for angular. UsingControls still keeps the stored flag and only masks it on read for lock and ball, so the value comes back if the type changes. If ConstraintType is an enum rather than integer constants, m_type and CType must already have a compatible type. The existing ConstraintType comparisons elsewhere in the class suggest they do, but the compiler will confirm it.

Beyond this class, the formatting code that switches on ctype for elasticity, damping and force units gets the same treatment. Its cases become ConstraintType.HINGE and ConstraintType.PRISMATIC, and its attribute ids become SequenceAttributes names. Keeping both files consistent avoids leaving one island of raw numbers. The nearby comments that still quote the numeric ids are worth a look, so they don't drift from the code.

A test should pin the routing for each type value. With hinge, each shared setter changes only the angular field and each getter reads it back. With prismatic, the same holds for the linear field. With cylindrical, lock and ball, getters return fallbacks and setters leave both fields untouched. It should also check that LinearMotorEnabled and AngularMotorEnabled are true only for the allowed types when the flag and attribute are set. Finally, it should check that UsingControls reads false for lock and ball and returns the stored value again after the type switches to hinge.